If the agent window is closed while a background folder load or sync runs, the mouse cursor stays stuck as the wait cursor. Closing cancels the token, and the continuation then skips all UI work, including restoring the cursor. The cursor should always return to normal once the work finishes, whether it finished normally or the window was closed.

In the first continuation, after the task completes, everything is wrapped in a check on token.IsCancellationRequested. Mouse.OverrideCursor is set back to null only inside that block, next to re-enabling mainGrid. The second continuation around line 565 follows the same pattern, and its comment says closing cancels the token so the UI work is skipped. Mouse.OverrideCursor is application-wide, not tied to the window, so skipping it leaves the busy cursor over the whole app after the window closes. That is the bug.

I keep the cancellation guard for everything that touches the closing window's controls and move only the cursor reset out of it. In the first continuation I clear the cursor first, without any condition, which covers both paths and every branch inside the guard. In the second I add an explicit reset for the cancelled case so that branch's existing non-cancelled handling stays as it is. The comment needs updating to name the cursor as the one exception. A test should close the window mid-operation and check that Mouse.OverrideCursor ends up null.